Several places in the game code use local variable names that say nothing about what they hold. Examples are a counter called rank2 in the leaderboard rank lookup, and ud, cud and newFileData2 in the cloud-load path of GameServiceManager. Similar names appear elsewhere: _rayCh, _scoreV, mCount1, itemId1, _res1. Anyone reading these methods has to trace each variable to learn its meaning, and that makes bugs easier to miss. The names should say what each value is, and behaviour must not change at all. This is a readability cleanup across the affected scripts, not a functional fix.

In GameServiceManager, the method that finds a leaderboard entry by rank starts a counter at -1. It scans scores for the smallest positive rank, falls back to 1 when none is positive, and, after the scores are reordered by value, walks them and bumps the counter each time the value changes. It returns the entry where the counter equals the requested rank. That is a dense ranking: tied values share a rank and there are no gaps. The counter is called rank2, which hides all of this and invites confusion with the rank parameter. I'll call it denseRank. The cloud-load handler keeps the current local UserData in ud so the catch block can restore it. It decodes the payload into cud and pushes that through the "userData" file wrapper held in newFileData2. I'll rename these to localUserData, cloudUserData and newFileData. The "2" suffix suggests there is a first one, and probably there isn't in that scope. I still need to check the enclosing method for an existing newFileData before I reuse the name.

I'm choosing to rename only. Restructuring the rank loop or pulling the restore logic into a helper would make the change harder to verify. The same approach goes to the sibling scripts. In TriggerMachine, _rayCh becomes _hit, _camVar becomes _scopeCam and ddPoint becomes aimPoint. In DataClass, seasons and seasons1 become pistolSeasons and rifleSeasons, and mCount1 and mCount2 become per-mode gold counts. ShotgunCharOutfit gets shotgunId, bulletId and descriptive prefab names. Every identifier involved is local, so nothing outside each method depends on it. Even so, each rename has to catch every use, including the catch block's two restore lines.

Since behaviour must be identical, the main check is that the project compiles and that existing flows act the same. A useful test for the rank lookup would feed in scores with ties and a positive minimum rank, and confirm the right entry comes back for a given rank. Another would force the cloud payload decode to fail and confirm that the local UserData is restored both in DataClass and in the file wrapper.